The map builder's UI code is harder to read than it should be because of unclear names. The helper that builds plain explanatory text has a trailing underscore that suggests a temporary or private variant. Some locals and tuple fields are equally vague: a one-letter layer variable, a `values_` row sitting next to a different `values`, a tuple label called `Prefix`, and thumbnail cache entries read as `Item1`, `Item2` and `Item3`. I want these renamed to say what they hold, with no change at all to what appears on screen or to any localisation keys.

In this file, every intro paragraph for a section goes through `BodyText_`, each wrapping a `Loc.T` call. That covers the saved-parts intro, the export intro and the colour-progression stages intro. The same helper is called across the other builder screens for empty-list messages, the empty part detail and the layer legend. The trailing underscore tells a reader nothing, and the name reads as if a cleaner `BodyText` exists somewhere else. I want one clear name that says what the element is: a paragraph of body text. So I'm renaming the helper to `Paragraph` and updating every call site.

I'm doing a straight rename and not adding an alias that forwards to the old name. Keeping both would leave two spellings for the same thing, and the odd one would keep turning up in new code. Because the helper is called from several partial-class files, its definition and every caller have to change together, or the build breaks. Before I pick the name I still need to check that no existing member, local or Unity type is already called `Paragraph` inside `MapBuilderScreen` or the other screen classes. A clash there would either fail to compile or quietly bind to the wrong thing.

The localisation keys and their default strings stay exactly as they are, including `gravebuilder.parts.intro`, `gravebuilder.export.intro` and `gravebuilder.export.stages_intro`. Translations are therefore unaffected. The surrounding layout calls also stay the same: `ListDetailSplit`, `ListHeader` with `first:true`, `Field`, `FieldHint`, and the ADD STAGE button that appends `DefaultBand()` and calls `RebuildBands()`.

While I'm renaming, I'll fix the nearby names that cause the same confusion. In the stage panel, `values_` sits right next to `values`, which is the array the compact fields read from. It is really the wrapping row of band groups, so `fieldGroups` is clearer. The loop variable `L` that walks the layer counts becomes `layer`. The row-paint tuples in `_loadRowPaint` and `_partRowPaint` label their `Label` as `Prefix`; I'll rename it to `Name`, which is probably what it shows. I still need to check every `.Prefix` read in the paint code so that each one moves over as well.

The thumbnail caches read `hit.Item1`, `hit.Item2` and `hit.Item3`. Switching those reads to `modified`, `tex` and `cellCount` only compiles if the dictionary declarations for `_localThumbs` and `_partThumbs` give their tuple elements those names. So the declarations have to change at the same time as the reads. The logic stays the same:
- A cache hit needs a matching timestamp and a texture that is not null.
- A stale texture is destroyed before it is removed from the cache.
The rename must not reorder or drop either of those checks.

There is nothing new to test for behaviour, since nothing changes at runtime. The check that matters is a clean compile, followed by a search that finds no remaining `BodyText_`, `.Prefix`, `values_` or `.Item1`/`.Item2`/`.Item3` on those caches. After that I'll open the parts, structures and export screens to confirm the intro text, empty-list messages and layer legend still render the same. I also want to load a local export twice to confirm the thumbnail cache still hits, and to touch the file to confirm it rebuilds.